The USB device interop layer is incomplete. `IVecFootPedal` inherits from a base interface that is never declared, so the file does not build. The PowerMic II and foot pedal classes list their COM event source interfaces but expose no .NET events, and neither does the device manager's event interface. As a result, callers cannot subscribe with `+=` to Connected, Removed, ButtonPress, PedalPress and the other events. Callers also cannot write `new VecFootPedal()` or `new PowerMic2Obj()`. The interop types should build and support ordinary event subscription and creation, the way a standard interop assembly does.

The namespace already declares a lot. There are delegates for every source event, such as `_IPowerMicIIEvents_ButtonPressEventHandler` and `_IVecFootPedalEvents_PedalReleaseEventHandler`, plus the device manager's connect and remove handlers. The coclasses `PowerMic2ObjClass` and `VecFootPedalClass` carry `ComSourceInterfacesAttribute` strings, and `VecFootPedalClass` exposes `IsConnected`. The event provider classes are partial, so their other parts probably hold `add_X`/`remove_X`, `m_ConnectionPoint`, `m_aEventSinkHelpers` and `Init`. I still need to confirm that those members exist with these names. What is missing is the layer that joins them together. There is no `_Event` interface marked with `ComEventInterfaceAttribute`, no events on the classes, and no coclass-named interface carrying `CoClassAttribute`. Separately, `IVecFootPedal : USBMGRLib.IUSBDeviceAttr` refers to a type that does not exist, which on its own stops compilation.

The cause is simply that these declarations are absent. I'll add `IUSBDeviceAttr` as an empty ComImport interface with its GUID and the same `TypeLibTypeAttribute` the neighbouring interfaces use. Nothing here calls through it, so it needs no members.

For events I'll follow the standard shape. Each source interface gets a `_IPowerMicIIEvents_Event`, `_IVecFootPedalEvents_Event` or `_IUSBDeviceMgrEvents_Event` interface. Its `ComEventInterfaceAttribute` names the dispatch source interface and the provider type. Each provider then implements that interface explicitly, and each accessor forwards to the existing `add_X`/`remove_X` methods, so the advise logic stays in one place. The alternative the code invites is having callers find the connection point and advise a sink by hand. That pushes COM plumbing onto every user, and it skips the runtime's mapping from an event interface to its provider. On `PowerMic2ObjClass` and `VecFootPedalClass` I'll declare the events as `virtual extern`, matching the existing extern methods, so the runtime supplies their bodies. The `PowerMic2Obj` and `VecFootPedal` interfaces combine the dispatch interface with the event interface and point at their coclass, which is what makes `new VecFootPedal()` legal. `VecFootPedal` reuses the GUID of `IVecFootPedal`, as coclass interfaces do. I still need to check that the GUID on `PowerMic2Obj` matches `IPowerMicII`.

Each provider also gets a teardown method. It takes the lock on `this`. It reads the connection point and helper list into locals and nulls both fields before unadvising, so the next add starts over through `Init` even if an unadvise fails partway. It then unadvises every helper by cookie, releases the connection point, and discards any exception. The lock should match whatever the add and remove paths lock on, and I want to verify that they lock on `this` too.

Other parts of the code also need checking. The device manager gets an event interface here, but I don't know whether its coclass already declares `DeviceConnected` and `DeviceRemoved` events. If it doesn't, subscribing through the class won't work yet. The sink helper types must expose `m_dwCookie`, which the teardown reads.

Tests should cover several things. `typeof(VecFootPedal)` and `typeof(PowerMic2Obj)` should carry `CoClassAttribute` pointing at the right class. Each `_Event` interface should carry `ComEventInterfaceAttribute` with the right source and provider. Every event declared on a class should have the same name and delegate type as its interface counterpart. With a registered device, subscribing and unsubscribing should reach the provider's add and remove paths. Calling the teardown twice, or on a provider that never advised, should be a quiet no-op, and a later subscription should advise afresh.